The comments above the alias members in the preference enum mislead. They suggest every alias is live, so a tidy-up could drop the unused ones, and that would quietly change the names printed in logs and messages. The comments should say why unused aliases must stay.

The alias block in this enum sits under a comment that only says these are other names callers use for the members above. Some aliases are no longer referenced, so a reader could fairly decide they are dead and delete them. But these names get printed in log lines and messages. For a value with several names, which name prints depends on the whole set of names sharing that value. Removing an "unused" alias could therefore change output for a value that other code still uses. I'll widen that comment to say this plainly. The sibling enum with the same alias pattern (Member, Activity, Groups) gets the identical wording so both stay consistent.

The receipt-book alias comment also claims the names come from their editor's view model. That is provenance I can't stand behind. I'll reduce it to simply calling them other names of the receipt book preferences.

Nothing functional changes. No members are added, removed or re-valued, so no tests need updating. If anything is pinned down, it would be that the printed name for an aliased value stays stable.